The test names in SpaceDividerStamperTests use underscores to separate words (for example BuildChains_splits_walls_by_axis_and_half_width). That breaks the project's naming convention and probably raises analyzer warnings. Rename these test methods to plain PascalCase so they follow the convention and the build stays clean. Test behaviour, inputs and assertions must not change.

SpaceDividerStamperTests holds xUnit tests for the chain building. One is a Fact about joining collinear walls across a gap. One is a Theory with InlineData rows about splitting walls by axis and half-width. One is a Fact about ignoring curved and sub-10 mm centrelines. All three names join words with underscores. The rest of the code probably uses PascalCase method names, and an analyzer rule on identifier naming probably flags the underscores. Suppressing that rule for test projects is an option, but then tests would follow a different convention from everything else. Renaming is simpler and keeps one style. I'll build each name by dropping the underscores and capitalising each word: BuildChainsJoinsCollinearWallsAcrossAGapWhateverTheirDirectionAndHeight, BuildChainsSplitsWallsByAxisAndHalfWidth, BuildChainsIgnoresCurvedAndSub10mmCentrelines.

"Sub_10mm" needs care. I'll write Sub10mm and keep "mm" lowercase so the unit stays readable. Bodies, InlineData rows and parameter lists stay exactly as they are. No new test is needed, because the existing assertions are the check that nothing changed. I still need to check the other test files in the project for underscore names, and whether any test filter or CI setting refers to the old names.